In the client import wizard, clicking a column header in the preview grid sorts its rows, so the row of field choices can leave the top. Pressing Import may then fail or mis-map columns. The grid order should stay fixed so Import always reads the user's field choices.

The wizard adds one column per imported column with gridColumns.Columns.Add(name, header). That probably makes text box columns with the default automatic sort mode, so a header click reorders the rows. Row 0 holds the field choices, and buttonImport_Click always reads gridColumns.Rows[0]. It casts every cell's Value to string and looks it up in ClientFields with First. After a sort, row 0 can be a data row, its values match no field, and First throws. I set each column's SortMode to NotSortable as it is created, because the grid is a fixed layout, not a list to browse.

In the click handler I also read only DataGridViewComboBoxCell cells from row 0, not every cell. If row 0 were ever not the choices row, the array would be empty. All returns true on an empty array, so the user sees the "choose at least one field" warning and nothing throws. This assumes every cell in the choices row is a combo cell. Otherwise the indexes would shift against the columns, and that still needs a check. A test should click a header and confirm the rows stay in place, then confirm Import maps each column to its chosen field.